When the JSON helper reads JSON back into objects, it honours any "$type" name in the input, so the JSON can make it create types from any assembly at all. Reading should only ever produce types that belong to this library. If the JSON names a type from any other assembly, reading should fail with a clear error. Polymorphic round-trips of the library's own types must keep working.

Both deserialize paths, the string overload using JsonConvert.DeserializeObject and the stream overload using js.Deserialize, build settings with TypeNameHandling.Auto and no SerializationBinder. The default binder therefore resolves whatever assembly and type name the "$type" property gives. I want to keep TypeNameHandling.Auto, because setting it to None would break polymorphic payloads that the serialize side writes. So I'll add a binder that derives from DefaultSerializationBinder and overrides BindToType. It compares the incoming assembly name with typeof(JsonHelper).Assembly.GetName().Name. If they differ, it throws a JsonSerializationException that names the type and assembly. Otherwise it defers to the base binder. The binder holds no state, so one static instance can serve both settings objects.

There are edge cases. A null assembly name is rejected. The comparison is against the library's simple name only, so an incoming assembly name that carries a version or public key is rejected. Generic or collection types whose outer "$type" points at a framework assembly would probably now fail, and I should check whether any caller writes such types. A test should show that a round-trip of one of the library's own derived types still works. It should also show that JSON whose "$type" names a type from another assembly throws JsonSerializationException in both overloads.